The concordance search in CAT mode only matches words in the source side of translation memory entries. Users who tick "Search the target" in the concordance dialog, alone or together with the source, still get source-only results. That means a target-language word such as "chat" finds nothing. The concordance table filter should respect the chosen scope: source, target, or both.

In entryPassesTableFilter, case 2 (concordance) builds srcText only from fields(tuSourceIdx). It then checks every search word against that text, so the dialog's scope choice is ignored. The choice is probably stored in concordanceIndex(fileChannel), with 0 meaning source, 1 target and 2 both. I'll fill srcText from the source unless the index is 1. When the index is above 0, I'll append the target field after a tab. Joining the two lets the existing every-word matching run over both sides with no further change. The tab separator stops a word from being split across the boundary. Keeping the local name avoids changing the matching code below.

There are edge cases. tuTargetIdx can be -1 when there is no target column, so I guard for that and for the field count, just as the source already checks tuSourceIdx against fields.Length. In target-only mode with a missing target, srcText stays empty and nothing matches, which is correct. The comment above the function needs updating to describe the scope. A test should open the concordance dialog with only the target checkbox ticked. It should search a word that appears only in a TM target and assert that the Concordance window shows. It should also restore concordanceIndex, findConc and findConcExact afterwards.